The PrideRen library has been reorganized: the designer base class, WebDesignerBase, now lives in the PrideRen.Expand namespace, and the PrideRen.HTML namespace we import is probably gone. Our designer-hosting pages in SolnoLor still refer to PrideRen.WebDesignerBase and import the old namespace, so they no longer build against the current library. Update these pages so they compile against it. Designer handling must behave as before: popup and right-click on explorer nodes, property-grid rescans, and designer menu commands.

Today this page spells the designer type as PrideRen.WebDesignerBase in several places. These are the local declarations in the PopupNode/RightClickExplorerNode branch, in the CmStartReportAssistant and CmNewPresentationItem-group cases, and the `as` casts of ev.Sender and pg.GridOwner. GetDesigner's return type, though, is written unqualified as WebDesignerBase and is resolved through the using directives. With the class moved to PrideRen.Expand, the qualified names no longer resolve. The unqualified return type also has nothing to bind to, because the file imports PrideRen.HTML rather than the new namespace. So the cause is only the namespace relocation in the library; none of the logic here is wrong.

I'll swap the PrideRen.HTML import for PrideRen.Expand and rewrite each qualified reference as PrideRen.Expand.WebDesignerBase. The other option is to drop the qualifier and lean on the using, but the existing code deliberately qualifies these references, probably to avoid any clash with same-named types in the other imported namespaces. I want to keep that explicitness. I still need to check that no other imported namespace, PrideRen.Html for instance, also exposes a WebDesignerBase, or the unqualified GetDesigner return type becomes ambiguous. The sibling pages need the same treatment. One of them overrides HandleDesignerResponse, so the base declaration's parameter type has to move in step, or the override won't match.

The `as` casts are the subtle part. If any reference were left pointing at a different type, `as` would simply yield null and not fail. In the right-click path that means ExecuteEvent silently never runs. In the rescan path the null check just skips RebuildTreeNodePartial. A test should therefore drive a right-click on an explorer node and confirm the designer's event runs. It should also fire a property-grid edit with NeedRescan and a non-null State.Node and confirm the node is rebuilt, and run CmNewPresentationItem and confirm ExecuteMenuCommand and HandleDesignerResponse still fire.